The car driving script in RearWheelDrive has misspelled identifiers and a typo in a comment. The private fields are named decellarationSpeed and breaking, where braking is meant, and a Spanish comment refers to NaviagateToPoint. The misspellings make the braking logic harder to read and search, and "breaking" suggests something is broken rather than the car slowing down. Please fix the spelling so the names say what they mean, without changing how the car behaves.

Right now RearWheelDrive keeps a private float decellarationSpeed set to 500f and a private bool breaking. When the local target's magnitude falls under DeltaMagnitude, breaking is set to true. In the wheel loop, motorTorque is always applied. If breaking is false, brakeTorque is zero. If it is true, brakeTorque takes decellarationSpeed, and a velocity magnitude under 0.8 counts as arrival. The reset routine sets breaking back to false. The logic is fine; the names are the problem, since "breaking" reads as failure and "decellaration" is misspelled, so anyone searching for "brake" or "deceleration" won't find them.

I'm renaming the fields to decelerationSpeed and braking and updating every reference: the set to true near the target, the check and the torque assignment in the wheel loop, and the reset. I'm also fixing NaviagateToPoint in the Spanish comment above Update so it matches the method's real name. Both fields are private, so the renames shouldn't reach other classes. Still, I want to check whether either is serialized or looked up by name somewhere, since a serialized field that is renamed loses its saved inspector value unless that is handled.

This is a pure rename. The 500f value, the 0.8 arrival threshold and the DeltaMagnitude check stay exactly as they are. To verify it, I'd confirm the project compiles and that a test run still shows the car braking near the target, arriving, and resetting braking to false once the dialog sequence starts.